SanBossInfo manages back-button handling on its own: it subscribes Close to MonoManager's BackAbleAction in Show and unsubscribes in Close. That duplicates what the shared popup base class is meant to do. Back navigation for this popup should come from the common popup stack, like the other popups.

Right now SanBossInfo.Show calls base.Show and then adds Close to MonoManager.Instance.BackAbleAction. SanBossInfo.Close calls base.Close and then removes it. So this popup keeps a private back-handler subscription next to whatever PopupBase does on show and close. If PopupBase already registers shown popups on a stack, a back press could reach this popup twice. Any path that hides it without going through Close would also leave a stale delegate on MonoManager. I'll drop both lines and let base.Show and base.Close handle everything, and I'll update the class summary to say PopupBase keeps it on the popup stack while shown.

I still need to check that PopupBase really pushes the popup on Show and pops it on Close, and that nothing else subscribes SanBossInfo.Close to BackAbleAction. A test should pin down that one back press after Show closes the popup exactly once, and that a back press after Close does nothing to it.